The calendar event persistence XML model cannot represent a "days of week" element under the daily, weekly, monthly or yearly recurrence settings. Recurring events that should repeat on particular weekdays therefore lose that information when they are saved and loaded, or the serializer has no type to bind the element to. The model needs to carry a days-of-week value for each of the four recurrence kinds, with the text content of the element preserved as given. The serialized form should stay compatible with the existing schema-driven classes in this namespace, so stored events round-trip correctly.

The file holds xsd-generated partial classes in the Jallavik.Cms.Content.Calendar.EventPersistence namespace, which model a root element with a recurrence section. Each class carries the usual generator attributes: GeneratedCode for "xsd" 2.0.50727.42, Serializable, DebuggerStepThrough, DesignerCategory "code", and an anonymous XmlType. The schema now allows a days-of-week child under each "Reoccurs" variant (daily, weekly, monthly, yearly), and the current class set has no type to hold that child's text. Without such a type, weekday selections cannot make it through XmlSerializer.

I add four anonymous-type classes that follow the generator's naming convention for nested anonymous elements: rootRecurrenceReoccursDailyDaysOfWeek, rootRecurrenceReoccursWeeklyDaysOfWeek, rootRecurrenceReoccursMonthlyDaysOfWeek and rootRecurrenceReoccursYearlyDaysOfWeek. Each one exposes a single string Value marked with XmlText, so the element's inner text maps straight onto it. I could share one class across all four, or use a plain string property on the parent types. Keeping the per-parent anonymous classes matches how xsd emits nested anonymous types, keeps the file consistent if it is ever regenerated, and leaves room for attributes later. Storing the value as a raw string also avoids committing to a weekday encoding at this layer. Parsing it into actual days belongs to the code that consumes the model.

The new classes are not useful on their own. The parent classes for each recurrence kind probably need a field and property of the matching type, marked as an XmlElement named for the days-of-week element. Those parents likely live elsewhere in this file or in a sibling partial, and I need to check them. The XSD itself, and any code that builds or reads recurrence objects, also needs a look so the weekday value actually gets filled in and used.

Edge cases to think about: the element may be absent, which leaves the property null; it may be present but empty, which should give an empty or null Value but must not throw; and whitespace in the text content. A test should round-trip one event per recurrence kind with a days-of-week value and check that Value comes back unchanged. It should also confirm that XML without the element still deserializes, so events saved before this change keep loading.